The three state fields on the InfinityGauntlet component have names that don't say what they hold. `C` is the charge timer. `counts` is the number of stone abilities cast so far. `snaps` records whether the final snap has already fired. Anyone reading `Update()` or the ability coroutines has to reconstruct this from usage, which makes the gating logic easy to misread when tuning or debugging the ability rotation. The fields should have descriptive names that match their meaning. Gameplay must stay exactly as it is: same charge threshold, same cast count before the snap, and the snap still fires only once.

In `Update()`, `C` gains `UnityEngine.Time.deltaTime` on each frame that starts neither an ability nor the snap. Once `C >= 10` and the unit has a target, `C` resets to zero and a random ability coroutine is picked through `(int)UnityEngine.Random.Range(1f, 6f)`. Failing that, when `counts >= 6` and `snaps` is false, it starts `Snap()`, sets `snaps` to true and zeroes `C`. Each ability coroutine, including `Snap()`, ends with `counts++` and `C = 0`. `snaps` starts false in `Start()`. So `C` is a charge, `counts` is a tally of completed casts, and `snaps` is a one-shot latch. The names are a single letter, a vague noun, and a verb form that reads like a count. Someone could reasonably take `snaps` to be a number of snaps.

I'm renaming them to `charge`, `casts` and `snapped`. `snapped` reads naturally in the `!snapped` guard and signals a boolean. `casts` matches what increments it, which is the end of every cast. I considered adding comments on the old fields instead. That would still leave the bare `C` unreadable at every use site inside the coroutines, so renaming is the better fix. The fields are private, so every reference lives in this class. I have to catch every `counts++` / `C = 0` pair at the tail of the Time, Space, Soul, Reality and Heart coroutines, and the one in `Snap()`, plus the checks and the increment in `Update()`. A missed one would be a compile error rather than a silent bug. Because the fields are private and not marked for serialization, renaming them probably loses no saved inspector data, but that's worth a quick check in the prefab.

Behaviour must be identical. That means the 10-second charge threshold, the 6-cast gate, the single snap, and the charge resetting at both the start and the end of a cast all stay as they are. A play-mode check should confirm that abilities fire after the charge fills, and that the snap triggers exactly once after the sixth completed cast.